DateTimeWithZone gives the wrong local zone for dates in a different daylight-saving period than today, because it uses today's offset. Two equal instances can also land in different hash buckets, so hash-based lookups fail. I want the zone to follow the date being represented, and I want equal values to hash alike.

Right now every local-zone path in DateTimeWithZone calls GetLocalTimeZone(), which reads the offset at DateTime.Now. Constructing from a string, from ticks, or from a local DateTime therefore records today's offset, not the offset at that date. For a January 2004 date parsed in summer the Timezone comes out an hour off. The existing test hides this because it compares against GetUtcOffset(DateTime.Now). I'll give GetLocalTimeZone an optional instant, defaulting to now, and pass the date being built in each constructor. Now-based callers keep working unchanged. Now should probably be built from DateTime.UtcNow rather than DateTime.Now, but that needs a look at how the DateTime constructor treats the Kind.

GetHashCode hashes ToString(), which includes the zone. Equality is defined on the UTC instant, so 18:00 UTC in zone 0 equals the same instant shown with zone +5, yet they hash differently. Hashing DateTimeUTC makes it agree with ==. The tests should pin the zone of a parsed 2004 date to that date's offset, and check that a HashSet containing the +5 value finds an equal value built in zone 0.